Across the view models, API responses are checked for success by comparing the status to the bare literal 200. This is scattered and easy to get wrong. Success checks should refer to one shared, named notion of a successful status so they read clearly and stay consistent.

In this file, two places decide whether to take the timetable staff data: the GetTimetableStaffList handler and a second handler that first null-checks the response. Both compare response.Status to the literal 200. Any other status, or an empty Data list, leaves the earlier lists and grid flags alone and shows no notice. Many other view models repeat the same magic number: FAQ, cool links, attendance, feedback, videos, events, circulars, report cards and more. I will replace each literal with (int)ResponseStatus.Success. An enum member makes the meaning explicit, and the cast keeps Status as an int, so no repository or response model needs to change.

Behaviour must not change. That holds only if ResponseStatus.Success really has the value 200, and I need to confirm that where the enum is defined. The null check on response and the Data count checks stay exactly as they are. The remaining files that compare against 200 also need the same update. A test should confirm that a 200 response still fills the lists, and that a non-200 response still leaves them untouched.